Writing a shaped line of text with one of the standard fonts (the built-in base fonts, which do no shaping) fails. The glyph-line writer assumes every font has a web-font encoder, so the cast fails. Shaped text should also work with standard fonts, including word spacing, and produce correct widths and output in the font's own encoding.

Right now writeGlyphInfoLine hard-casts Font.Encoder to TextLayout.WebFontEncoder and then writes two-byte glyph ids, either through WriteGlyphRun or with TJ adjustments for word spacing. A standard font's encoder is a different type, so that cast throws. For a standard font the encoder does no shaping, so every GlyphInfo's CodePoint is just the character. I'll change the hard cast to an `as` cast. When the result is null, I'll turn the glyphs' CodePoints back into chars and write them through the usual single-byte TJ path: Write_TJ when wordSpacing is non-zero, otherwise Write_TJ_Text, both with the trailing flag set to false, between Write_TJ_Open and Write_TJ_Close. This reuses the font's own encoding rather than faking a two-byte run. It works because the CodePoints fit in a char, which holds for standard fonts.

Layout also needs glyph widths, so the standard font class gets a GetGlyphAdvance override that maps the CodePoint through GetGlyphWidth. Codes below 32 then give zero. A test should shape a line with a standard font, with and without word spacing, and check that nothing throws, that the TJ output holds the expected bytes, and that the measured widths match the per-character widths.